In the sugar spoon steps (Step14 and Step16, and the cake layers step), holding the spoon over the bowl until it is full does not end cleanly. When the bowl fills, the spoon should stop by itself. Its hint should hide, the "Sounds/Pouring sauce" loop should stop, and Next should show only once. Today the step can be left with the pouring sound still playing, the hint still up, or a stale Next reappearing in the following step. Step16 can also end up with more than one particle system under the bowl's sugar. The tests should drive this through the real drag events rather than calling the step's handlers by hand.

Right now the test helper DragHold takes optional begin and end callbacks and calls them itself around the hold. For the spoon steps that means step.OnManualSpoonBegin and step.OnManualSpoonEnd are invoked directly by the test, not by the SpriteDrag the scene wires them to. The hold is 5.1 seconds, which only just reaches full. So the tests never exercise what happens when the step itself decides the spoon is done while the finger is still down. The symptoms users see (lingering pour loop, hint still on, Next again after moving on) probably all live in that path.

The root cause is probably in SpriteDrag. When the step turns the drag off mid-hold with enabled = false, OnDisable only clears m_Dragging. OnEndDragAction never fires, so whatever the end handler does to stop the sound, hide the hint and settle Next never runs. The end may also run later, at an odd time. I'll pull the end logic into an EndDrag method and call it from OnDisable when m_Dragging is true and enabled is false. That treats a drag switched off while held like the finger lifting. I deliberately don't raise the end when the object is only hidden or destroyed, for example when a step is left mid-drag. Firing callbacks into a step that is going away would be worse than silence. The other route the code suggests is having every step stop its own effects when it disables the spoon. That would duplicate the end handling in each step, so fixing it once in SpriteDrag is cleaner. ColliderEvent's OnDisable should also assign a fresh list instead of clearing m_Touching. Clearing in place is probably unsafe if something is still iterating the list while end callbacks run during disable.

For the step tests I'll replace DragHold's callback parameters with a HoldSpoonUntilFull helper. It subscribes the step's begin and end to the spoon's OnBeginDragAction and OnEndDragAction, then holds 6 seconds so the hold clearly passes full. It then asserts the sibling "hint" is inactive and that no "Sounds/Pouring sauce" AudioSource is still playing. A second helper, NextNotShownAgainIn, presses Next, checks that the expected step is active, runs a second and asserts the Next image's raycastTarget is false. That shows no leftover Next from the previous step. Step16 also asserts there is exactly one Particle2DSystem under sugarInBowl. This pins down that the begin/end cycle doesn't spawn a duplicate effect.

Edge cases: the end must fire once and only once, not again on the real PointerUp afterwards. It must also fire nothing when the step is left mid-drag. I'll add a recorder test for both. The first case logs begin, drag, end for a drag disabled while held. The second, where the step switches away during a drag, logs only a further begin. The cake layer loop gets the same hint, sound and Next-not-shown checks after each layer.

Other scenes may shift now that end fires on disable. The unicorn mixing test's stick asset stays "stick1.png" after the hold instead of going to "stick0.png", so that expectation has to be updated. Any other handler wired to OnEndDragAction on a drag that steps switch off still needs a look for similar side effects.